The NumericUpDown control has two problems. First, its shared static IncrementCommand and DecrementCommand are rebuilt every time a control is constructed, and the class command and input bindings are registered again each time. The last control created therefore replaces the command objects that every instance shares. Second, changing Minimum, Maximum or DecimalPlaces after Value is set does not re-coerce Value, so the control can show a value outside its new range or precision. The commands should be created once per type and shared by all instances, and Value should always respect the current range settings.

At present the instance constructor calls InitializeComponent. It then assigns new RoutedCommand objects to the static IncrementCommand and DecrementCommand properties and registers class command and input bindings against typeof(NumericUpDown). Class bindings accumulate, so every new control adds another set, each bound to a different command object. The static properties only point at the newest pair, and XAML or code that captured an earlier pair ends up referring to stale commands. The fix is to move that setup into a static constructor. That runs exactly once per type, so the commands are created one time and the bindings register one time. The instance constructor keeps only InitializeComponent. I could guard the existing code with a null check, but a static constructor expresses "once per type" directly and avoids racing on a flag. The doc comment on the command properties needs to change to say they are shared.

Value goes through CoerceValue only when Value itself is assigned. Minimum, Maximum and DecimalPlaces have no change callback. I want a single OnRangeChanged callback on all three that calls obj.CoerceValue(ValueProperty). This is the WPF pattern for dependent properties, and I prefer it to clamping in each setter because bindings and styles bypass CLR setters. Because ValueProperty binds two-way by default, a bound source should receive the coerced result. Whether that write-back actually happens is worth checking. The sibling NumericUpDown copies in the other connectors need the same treatment.

Tests should check three things. Constructing several controls leaves IncrementCommand and DecrementCommand as the same instances. Raising Minimum above the current Value, or lowering Maximum below it, moves Value to the bound. Reducing DecimalPlaces rounds the current Value the way CoerceValue does.